The `Category` enum values were renamed to short codes (UNIT→UNT, ITEM→ITM, CURRENCY→CRN, RELIC→RLC). Code in the market UI still uses the old names and no longer compiles. Update these references so the market screens build, and keep unit handling and the legendary-effect check working as they do now.

This market file compares `valuObj.Category` against `Category.UNIT` in two places. One is the branch that handles unit products and reads the enabled unit card. The other is `IsValuObjForLegendEffect`, which looks up the unit's grade through `GetUnit(valuObj.UNT.unitID)`. The enum member is now `UNT`, matching the existing `valuObj.UNT` accessor, so both comparisons break the build. Other files are being moved to the new names in the same way, for example the icon initializers and the village market backgrounds. I'll rename just the identifier and leave the logic alone, since this is a pure rename and no behaviour should shift.

I won't add a compatibility alias. The short names are now the real members, and an alias would only keep the inconsistency around. I still need to search the rest of the project for UNIT, ITEM, CURRENCY and RELIC, and for the renamed `MsgType` and `ContOpenFeat` members. Any serialized or string-based use of these names also needs a look. A test should confirm that a unit ValuObj still takes the unit branch and that the legend-effect check still returns true for a top-grade unit.